Leroy's states don't agree on how they name states or on what they pass to the shared collision-message dispatcher. Some pass message ids or impulse amounts where the dispatcher expects the states to enter on a hit. As a result, a hit Leroy may not go to knock-down or knock-back properly. All Leroy states should use one state set, matching the test dummy, so hit reactions work the same everywhere.

In this walk-and-stance logic, Leroy first checks `HaveBeenGrabbed` and requests `Grabbed` with the forced flag. Otherwise it runs the AI and calls `UniversalCollisionMessagesDispatcher_General` with `LeroyCME.Messages_Leroy.Attack` and `Grab` cast to ushort. The test dummy calls the same dispatcher with `Fall` and `KnockBack` state ids as ints. So the two arguments are probably the states to enter on a heavy hit and on a light hit, not message ids. Passing message values would route hits to whatever state ids those numbers happen to match. The AI command handlers also request `Punch`, `Kick` and `JumpKick` through an older `LeroyStates` enum.

I'll have every Leroy state use `LeroyCharacterStates`, with `KnockDown` first and `KnockBack` second to match the test dummy's order. That means the state-machine registration, the bystander dialog entry (`BystanderDialog1`), and the punch, kick and jump states all change together. States that requested a nonexistent `Idle` will now request `WalkAndStance`. The grab check still runs before the dispatcher, and grabbing is still allowed only on frames with no state change. Other callers of the old enum still need a look. A test should check four things: a heavy hit lands Leroy in `KnockDown`, a light hit lands him in `KnockBack`, each AI attack command reaches its state, and a grab wins over everything else that frame.